The DP holdings page breaks or shows wrong figures when a backing service fails. For BOB, if live prices cannot be read, the blocked sell quantities taken from the client's stock view should still appear. For SIB with reconciliation on, opening the page again while the risk server is unreachable should still show the same reconciled rows as the previous view, not a corrupted or emptied table. When a client has no SIB holdings and no stock view, the page should load empty instead of failing. Users need these views to stay dependable during partial outages.

The holdings view builds its rows from the DP holdings and reconciles them with the client's stock view. For SIB with DP_RALLETIX_SIBHOLD on, it falls back to the table kept in Session["DPStockValue"] and assigns that object directly to dtDPStockView. The reconciliation then works on that table, so it probably edits the session copy in place. A second view that cannot refresh from the risk server then reconciles against a table the first view already changed. The fix is to take a Copy() of the session table, so every view starts from the last real stock view. Clearing the session entry or refetching would not help when the server is down. In the branches with no buy average, Total_MktValue is forced to 0 even when a price is known. It should be Total_Qty * LTP, and only the buy average and gain should be left out.

The footer code writes into gvSIBHoldingView.FooterRow.Cells after DataBind. When nothing is bound, the footer row is probably null, and a client with no SIB holdings and no stock view crashes. The footer totals have to be written only when there is a footer. The sums need to cope with an empty table too. I still need to check how the rest of that block guards this.

For the tests, I need a way to make a stored procedure fail. WithoutProcedure in the Db helpers drops the procedure and restores it from its CREATE in db/. For the risk server, I point DEMO01's sRMSMsmqpath at a local port where nothing answers, and put the old value back in a finally.

The BOB test drops stp_GetLTPUsingISIN. It then checks that at least one row has a nonzero value in column 14, and that every row's column 14 equals the stock view's "5004" value for that scrip, or "0" if the scrip has none. That keeps the test from passing when every value is zero. The SIB restart test opens the page under a product from SSO_PRODUCT_LIST, so a reopen reads the servers again. It records the rows, reopens with the risk server down, and asserts a redirect carrying msg=HDRP with rows identical to the first view. The empty-page test deletes DEMO01's SIB rows from tblHoldingView and requests the page with the HDRP parameters while the risk server is down. It asserts the page lands on Site.Page with an empty grid. Whether the deleted rows need restoring for later tests still needs a look.